Terminal mode now uses the mobile interface and sits behind the activation check. The settings tests have not caught up. Nothing checks, in Terminal mode, that an application password set in the settings actually locks the application menu, that a wrong password is refused, or that the "password for printing" option is written to the settings file. The statistics test also only waits for statistics to load, not for the program to get past activation. I want Terminal-mode coverage of the password settings, and both test start-ups should wait until the main screen is really usable.

The statistics-and-logs test starts the program in Terminal mode and waits up to 60 seconds for `links.statisticsManager.statistics` to become non-null. It does this twice, once before the quit and once after. Terminal mode now probably runs the activation check at start, as PC and DesktopRoom do. So loaded statistics no longer mean the main screen is reachable: an activation window can still sit on top. I am replacing both waits with the shared `OutputTests.Activated` helper, which other tests already use to get a Terminal start past that check. The workTime and days assertions stay the same, and both start-ups now follow one pattern.

The new test starts through `OutputTests.StartWith(GUIMode.Terminal)` and `Activated`. It then opens the menu with "click 2 2" and goes into application settings through `applicationSettings_buttonIcon`. The password rows are low in the list, so the test clicks `scrollArrow_down` 12 times to reach them. The hard part is clicking the value controls. They have no unique caption of their own. The on/off values read the same on many rows, so clicking by their text would hit the wrong row.

To solve that, I am adding a small `ClickRightOf` helper. It finds the label in the screen dump by its `[x,y,w,h] "text"` form and clicks 25 pixels past the label's right edge, at its vertical middle. It escapes the label text, because labels like "Пароль для меню и печати:" contain punctuation. If the label is not on screen, the match fails and `int.Parse` throws. The message is not pretty, but it still stops the test at the right step. I use this helper for the password field, then type "1234" and press "Готово". I use it again to switch on the two options, "Запрашивать пароль для открытия меню:" and "Запрашивать пароль для печати:". The test leaves through "и закрыть".

The first assertion reads `links.parser.settingsFileUri` and expects three consecutive lines with `\r\n` endings: "Пароль приложения - 1234", "Меню СанВиза под паролем - включено" and "Печать под паролем - включено". Checking them as one block also pins down their order in the saved file. The print lock is only checked as a saved setting here. Printing itself is covered in the output tests.

Then the test tries the lock itself. It loops over "0000" and then "1234". Each time it clicks "2 2" and expects the "Введите пароль приложения" prompt. It clicks the "не введён" field, types the password, and presses "Готово" and "Применить пароль". It then asserts that `links.guiManager.onShowApplicationMenuWindow` is true only for "1234". The order matters. With the wrong password first, the menu is still closed when the right one is tried, so a prompt that opens the menu for any input gets caught. A final check that `applicationSettings_buttonIcon` is visible confirms the menu really opened and did not just flip a flag.

Together the tests should pin down four things: the password and both lock options reach the settings file, a wrong password leaves the menu closed, the right one opens it, and the statistics test only measures once the Terminal start is past activation. The helper needs `System.Text.RegularExpressions`, so I am adding that using.